The packet viewer widget carries state and API surface that nothing uses. It stores its construction mode and help namespace but never reads them. The field-click position object has a layer value that is always zero. It also still reacts to a "set cursor to index" analyzer control event as if it were a packet selection, although that event type is being retired. I want the viewer reduced to what it really does, with the event gone from the analyzer control event types, so that readers are not misled about features that do not exist.

Right now `PacketViewer` copies `mode` and `helpNamespace` into private fields in its constructor, and no code in the class reads them back. The constructor signature is probably fixed by callers, so I keep both parameters and simply stop storing them. `FieldPosition` has a `layer` field and a `Layer` property. The only place it is constructed here, the field-hit branch that raises `FieldClick`, passes a literal 0. So the value never says anything. I drop the field, the property and the constructor argument. I will still need to search the project for any `FieldClick` subscriber that reads `Layer`, because such code would stop compiling.

In the analyzer control handler, `SetCursorToIndex` shares its case body with `SelectPacket`. It clears the selection and selects the packet at the index taken from `e.Arguments`, as long as that index is below `wrapper.PacketCount`. So a "move cursor" request already behaves like a selection. The enum in the event args type is losing `SetCursorToIndex`, so this case label has to go, or the switch will not compile. I could keep handling the event by mapping it somewhere else, but retiring it fully is cleaner. Anyone who sent it should send `SelectPacket` instead. Those senders still need a look, because any that still raise it will break at build time, and that is the point.

Nothing changes at runtime for `SelectPacket`: the same clear-then-select logic and the same bounds check stay in place. A test should raise `SelectPacket` with an in-range index, with an index at or beyond `PacketCount`, and with `uint.MaxValue`, and check the selection each time. It should also check that `FieldClick` still reports the packet index, field ID and field name of the clicked cell.